Uploading a stream of 2 GiB or more through the storage upload paths does not fail cleanly today. The size is silently truncated to a wrong int (possibly negative), and that bad value then drives the upload. Uploads at or above that size should fail fast with a clear overflow error instead of proceeding with a corrupted size.

All three upload entry points compute fileSize as an unchecked (int)stream.Length before hashing with MD5.GetHashString. That size goes into UploadStorageFileInfo as FileSize, or the MD5 is used to look up an existing entry. The size fields are ints. For a stream of 2 GiB or more, the unchecked cast wraps. The existing comment only notes that the path is limited to files under 2 GiB, and nothing enforces that. Downstream code then works with a wrong or negative size, and that probably gives confusing failures or a malformed request rather than an obvious error.

Widening the protocol sizes to long would be the real fix for large files. But those int fields probably reach other types and the wire format, which is too broad for this. So I wrap the cast in checked(...) at each of the three sites. An OverflowException is then thrown before hashing or any request work starts. I also reword the comment in the first method to state that behaviour. Streams under the limit behave the same as before. A stream whose Length is exactly int.MaxValue still fits, and the first value that throws is int.MaxValue + 1. Callers that catch exceptions broadly may need a look to see whether they surface this one sensibly. A test should use a stream fake reporting a Length above int.MaxValue and assert OverflowException from both the sync and async paths. It should also check that progress was reported at 0.01 before the throw.